The test helpers can only start a stage with a robot loaded. The program part of the save text is always left empty, so there is no way to test running a program block by block, or editing one with the mouse, from a known starting state. Tests need to load a chain of program blocks after the start block, optionally together with robot parts. They also need to find the loaded blocks by name, in the order they were made. That would let the runner and the editor be covered the way stage entry already is.

Right now `enter` starts the "fps" stage and hands save's `allload` a text with the robot lines under ":robot". It adds an empty ":program" section and then runs two frames. I want to keep `enter` as it is for its callers and move the body into a `load` that also takes program lines. `enter` then becomes `load` with an empty program. That keeps one path through `allload`, so program tests exercise the same loading that entering a stage does, instead of building blocks by hand.

Writing the JSON for each block by hand in every test would be noisy, so I'll take a compact spec "type|input|input". From it I build a line with blocktype, name, a position at y 1, and the remaining words as the inputs array. The harder part is placement. Blocks link by position, so each block must sit where its previous block's connectpos points. I start at (-2, 1, 47), which is the slot the editor tests treat as the start slot, and step by type. loop, while, if and case step (1,0,1). end steps (1,0,-1). swich steps (2,0,0). Everything else steps (1,0,0). This is probably an assumption I should confirm against what the scene builder gives each prefab.

swich is the awkward case. Its connectpos only comes from setsize, so a swich loaded with no cases could link to itself. The scene builder therefore needs to set its connectpos to (2,0,0) up front. I'll also add `program` for a chain with no robot, and `blocks`, which filters "programblock"-tagged objects by name. Tests should pin down that a loaded chain runs from start to its end, with the expected variables. They should also check that a swich in a chain links onward rather than to itself.